When a request handler registered on the named-pipe IPC server throws, or returns no reply, the client never gets an answer. The caller's SendAsync waits forever or until it times out, and the real error is lost on the server side. What's wanted is that every request always gets a reply. A handler failure should reach the client as an ordinary reply of the expected type, with its Exception set to the handler's actual error, so callers can see what went wrong and react to it.

Today the dispatch loop runs each handler inside Task.Run. For synchronous handlers it calls DynamicInvoke and casts the result to IMessage. For async ones it goes through dynamic and GetAwaiter().GetResult(). The code then sets Id and TargetPipe and calls SendImplAsync. If the handler throws, the exception escapes the Task.Run lambda and nothing is sent. If it returns null, the assignment to result.Id throws a NullReferenceException, or a RuntimeBinderException on the dynamic async path, with the same outcome. The client is left waiting on a reply that never comes.

I'll wrap each invocation in try/catch and turn a null reply into an InvalidOperationException naming the request type, so both failure modes take one path. In the catch I build a reply using the reply type already stored as Item1 of the handler tuple. Activator.CreateInstance gives an empty instance, and if it is a Message I set its Exception to a SubException. DynamicInvoke wraps thrown exceptions in TargetInvocationException, so I unwrap InnerException first. Otherwise the client would see the reflection wrapper message and not the handler's own. That is why System.Reflection is needed. Building a default instance is the least intrusive approach, because the client already deserializes the expected type and SubException already travels over the wire. I also send the reply with the original request Id, so the client's pending request completes and does not hang. This probably relies on reply types having a parameterless constructor. The async path gets the same treatment, since awaiting a faulted task through GetResult throws the same way.

A test should register a handler that throws for one input and returns null for another. It should then assert that the first reply's Exception.Message is exactly the thrown message, which proves the unwrapping works, and that the second reply carries some non-null exception.